The connection tests spell status codes as raw negative decimals such as -1988886523 and -1988945906, plus a bare 0 for "no device". A reader can't tell which condition each case covers without converting or looking them up, and the tests could drift from the production codes. The known codes in these tests should read as the named conditions the rest of the project already uses.

FailureIsReportedWithCodeAndMessage and TranslateGivesTheCodesMessage pass each expected code as an int literal in InlineData. The Chinese messages say what each case means: phone not registered or unlocked, Zune not installed, no device found. The numbers themselves say nothing. I'll replace them with the named members of ConnectStatusCodes: PhoneLocked, ZuneMissing and NoDevice. Then each test reads as its intent, and it stays tied to the same definitions the translator uses rather than to copies of the values. Attribute arguments must be compile-time constants, so this only works if those members are const ints or enum values, not static readonly fields. I'll check that first, and also confirm each constant equals the literal it replaces, especially that NoDevice is 0. The method signatures keep their int code parameter.

I'll leave -1988945900 as a literal. That case is about a code that has no message and is printed in decimal as "不明的错误码-1988945900". Naming it would go against its purpose, and the expected text has to spell the number anyway. No behaviour changes, so the existing expectations on codes and messages stay as they are.